The application-state command control's layout does not hold together. On the top row the "Fast" checkbox crowds the Program label, and the two Dout label/button pairs sit unevenly. The eight run-group buttons on the second row start too far left and reach further right than the top row does. The control also rescales itself from its font, so the layout shifts on machines or test hosts with a different font. I want a fixed layout where nothing overlaps, both rows line up, and the control looks the same wherever it is shown. It is edited from block editors that the new form tests open.

The control is built entirely in its designer code with absolute pixel positions. The top row holds checkBoxFast, then labelProgram at x 110 and comboBoxProgram at 160, 90 wide, so it ends at 250. After that come labelDout1 at 265, buttonDout1 at 306, labelDout2 at 350 and buttonDout2 at 391, each button 26 square. The second row has eight 44-wide run-group buttons at a 46-pixel pitch from x 70 to 392, so the last one ends at 436. The control sets AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font. That means WinForms rescales every one of those coordinates whenever the font's size differs from 6 by 13.

That font scaling is the part I distrust most. This control is a child inside block editor dialogs. If the hosting form also autoscales, the control can end up scaled twice or scaled differently from its neighbours. Hand-tuned pixel positions then drift apart, and labels with AutoSize grow into the control next to them. The new form tests open these editors under a test host whose default font probably is not the designer's. I want the geometry to be exactly what the designer code says, so I am setting AutoScaleMode to None and dropping AutoScaleDimensions, which is only meaningful with Font or Dpi mode.

With the scaling fixed, I am also retuning positions so they no longer collide. Moving labelProgram from 110 to 118 gives the Fast checkbox's text room. comboBoxProgram moves to 168 and narrows to 86, so it still ends at 254. That puts its left edge at the same x as run-group button 3. The Dout pairs close up: labelDout1 goes to 262 with its button at 304, and labelDout2 goes to 340 with its button at 382. The last button then ends at 408, inside where the second row now ends.

On the second row I am shrinking each button from 44 to 42 and placing them on a 44 pitch starting at 80: 80, 124, 168 and so on up to 388. Button 6 already sits at 300 on that pitch and keeps its position, changing only its width. The row then ends at 430 instead of 436, so it is narrower than before even though it starts further right. That extra room on the left is probably for the label ahead of the buttons, which keeps its current position. I am rejecting a TableLayoutPanel or FlowLayoutPanel for now. It would rewrite the whole designer file and change how the control sizes itself in the editors, while the problem is just a handful of coordinates plus the scaling mode.

Edge cases: labelDout1 and labelDout2 are AutoSize at 39 wide. If their text or the font changes, they could still reach their buttons. With scaling off, a user with large system fonts gets unscaled positions but larger text. That is a trade-off I accept here, but it needs a look on a high-DPI setup. The buttons keep ImageAlign MiddleLeft with a single digit as text. At 42 wide, the image and the digit still need to fit, so I should check how they render.

A test should open the editor that hosts this control and assert a few things. No two sibling controls' bounds intersect. Every child lies inside the control's client area. The run-group buttons share one width and one top edge, with equal spacing between them. It should also assert that AutoScaleMode is None, so the layout cannot silently pick up font scaling again.